The quiz client breaks outside an English setup. On a machine with a German (or similar) regional setting, the start and end dates and the seconds values the server sends are read with the wrong format, so a match never counts down properly. A password containing "&" or other special characters never reaches the server intact, so login fails. When the server is down, the same failed request is reported again on every frame instead of once. An empty status reply can also crash the updater. The client should behave the same whatever the regional setting, credentials or network state.

Today the parsing of server replies in BrivoZaLogic uses the current culture. The playing-game parser reads EndDate and StartDate with DateTime.Parse and SecondsUntilStart with double.Parse. The question parser reads TotalSecondsRemaining the same way, and the game parser reads StartDate the same way. The server writes one fixed format. Under something like de-DE, the decimal separator and the date order differ, so those values either throw or come out wrong. The countdown then never behaves. The fix is to pass CultureInfo.InvariantCulture to those DateTime and double parses. I leave the int and Boolean parses alone, since integer IDs and true/false do not change with culture here.

AttachCredentialsToUrl joins UserEmailAddress and UserPassword straight into the query string. A password like "ann&pass" gets cut at the ampersand, and the rest becomes a separate parameter. I'll escape both values with Uri.EscapeDataString. The print call that logs the URL stays as it is. It only shows the email, and I'm not changing what gets logged.

The repeated logging comes from the request handling loop. When wwwDataRequester finishes but the request fails, nothing clears it. So on every frame the same finished request is examined and reported again. Also, the catch only handles UnityException. An ordinary exception, such as an index error on a short reply, escapes and repeats each frame too. I'll catch Exception, and I'll null out wwwDataRequester both in the catch and in a new else branch for when the existing success check is not met. That way each failed request is dealt with exactly once. On a successful reply I'll also reset currentWWPhase to StateUpdateRequestType.None before dispatching on the phase. That keeps a stale phase from hanging around once its answer has arrived. Resetting it before the phase handlers run means any handler that starts a new request can still set its own phase. That ordering probably matters, and I should check the handlers to be sure.

In the updater path, an empty reply splits into an empty array, and atext[0] throws. I'll fall back to an empty string when the array is empty. That phase then matches no known request type, which I believe simply does nothing, though the branches below deserve a look to confirm.

Separately, ButtonGame subscribes to ProGamer.OnJoinedGame on every click and never unsubscribes. One join result then runs the handler several times. It needs to unsubscribe before subscribing, and to unsubscribe again when the result arrives. That lives in another file but belongs to the same cleanup.

The tests should pin these down. One should log in with a password containing "&" and reach the games list. Another should run a full match with CurrentCulture set to de-DE and check that the countdown and questions still appear and the game-over scene is reached. The test must restore the original culture afterwards. A third should stop the server, attempt a login, and assert that the failure is reported a single time, with no exception text in the error output.